The defending-anchor network handlers raise their UI events with bare integer IDs such as 104001, 104100 and 10412. The table-related calls for spectator entry and OB info do the same. The views that listen for these events are written the same way. Nothing in the code says what each number means, and a mistyped or mismatched ID fails silently. Please make these send sites, and the matching listener registrations, refer to events by descriptive names. Every event must keep exactly the ID it has today, so no window stops receiving its updates.

Right now each branch of the defending-anchor message handler stores the reply's result and then calls EventCenter.Instance.SendEvent with a literal integer. The list update uses 104001 and the v2 list uses 104018. Sign-in, sign-out and attack use 104005, 104006 and 104007. The rank refresh is 104100, which carries the tab id or -1, and the donate events are 104102 and 104103, which carry a string. The table-entry path sends 3046 and 40924, and the OB-info update sends 40923. The only link between a sender and its listeners is that both sides write the same number. When I read a branch, I have to search the project for that number to find who reacts to it.

My plan is to swap each literal for a named constant on UIEventType, for example UI_DEFENDINGANCHOR_LISTUPDATE, UI_DEFENDINGANCHOR_RANKUPDATE, UI_TABLE_ENTER_SCENE and XL_UpdateOBInfo. I will use the same names in the views that register and unregister for them. The search and select views register for 104200, 104201, 104100 and 104105, and the table view registers for 10412 and 10414. With names, a sender and its listener can be matched by the compiler and by a plain text search, and a typo becomes a build error instead of an event nobody hears. I considered leaving the numbers with a comment next to each one. I rejected that because comments go stale and nothing checks them.

The hard rule is that each constant's value must equal the integer it replaces. Some registrations, such as 1100 and 1310, still use raw numbers for now. Other files also probably send or listen by number in places I am not converting yet. So the named and numeric forms have to interoperate. I still need to check how UIEventType is declared and which SendEvent, Register and Unregister overloads it binds to. If it is an enum and EventCenter only accepts int, the calls will not compile without a cast or an overload.

One trap stands out. Several defending-anchor IDs are five digits, not six: 10408 for revive, 10409 for round start, 10410 for the match radar, 10412 for match result, 10414 for attack result and 10416 for match destroy. They look like they should be 104008 and so on. I must not "correct" them, because the table view's listeners are registered under those exact values. The constants for revive, round start and the others must hold 10408, 10409, and so on. Payload arguments stay as they are: the tab id cast to int, the -1 sentinel for round results, the empty string for donate info and tipMsg for donate. The order of side effects stays the same too. The red point is still sent before the set-time event, and isOBTable is still set before the table opens.

Some explanatory comments still cite numbers, such as "before event 104003" and "tells 104100 listeners". They remain accurate because the values do not change. Later I may reword them to use the names.

A test should check that each new constant equals its old literal, especially the five-digit ones. It should also check that a listener registered under the name receives an event sent with the raw number, and the reverse. Beyond that, a quick manual pass is worth doing: open the defending-anchor search view, trigger a search, select a defender and a random select, and enter a table in spectator mode. That confirms the list, rank and OB-info refreshes still arrive.